When an invoice runs over more than one page, the "Lp" line numbers start again at 1 on each new page. A line's number then depends on where the page breaks. Numbering should continue across pages so every line keeps one unique ordinal for the whole document.

The "Lp" cell is bound to Id, but its Summary overrides the binding. Summary.Func is RecordNumber and Summary.Running is SummaryRunning.Page, so the record counter resets at each page break. On a two-page invoice the second page starts again from 1, and the lines can no longer be matched to their positions. I could renumber the positions in the data, or show dop_id directly. Either way the printed number would depend on stored ids instead of print order. The simpler fix is to change the running scope of the summary to SummaryRunning.Report, which counts records over the whole report. The format string and alignment stay the same. I also fix the comment above it so it no longer describes per-page numbering.

A test should build an invoice long enough to spill onto a second page. One hundred positions does it. The test should check that the page header reads "Strona 2 z 2", and that the last line prints as 100 next to "Pozycja 100". That is the number page-running would have reset.